The add-in's registry key path is typed out as a string literal in several places in the test project: a few times in the startup tests, as a private constant in the web service tests, and again privately in the shared Excel session fixture. If the path ever changes, some copies could be missed and tests would quietly read or clean up the wrong key. I want a single definition that every test uses.

Right now StartupTests spells out "SOFTWARE\JALRARENTechnologies\ZalvaRa\" three times. One is the InsertType assertion that reads back through Helpers.RegistryHelper. The other two are in the test that creates a value under the key with Registry.CurrentUser.CreateSubKey and deletes it in the Finally block. WebServiceTests keeps its own private AddinKey constant with the same text, and uses it to snapshot every value name in its constructor and put them back in Dispose. ExcelSession already holds the same string as a private TrialKey constant. So there are five independent copies. A typo or a later rename in one copy would leave a test checking or cleaning a different key from the one the add-in uses.

I'll make ExcelSession.TrialKey public and add a doc comment saying it is the key for both the add-in's settings and Licensing's values. Then StartupTests and WebServiceTests can refer to it, and AddinKey goes away. I'm not adding a separate constants module, because ExcelSession already owns the value and both test classes already depend on that fixture. The string stays exactly the same, trailing backslash included, so every registry path the tests touch is unchanged. Other test files may still carry the literal and need a look. No new test is needed: the InsertType round-trip assertion and the Finally cleanup already check that the shared constant points at the real key.